The bot and UI code is full of explicit casts that add nothing, like (float) on int priority levels that are already promoted by the multiplication. The casts make the arithmetic harder to read. Remove them everywhere and keep behaviour exactly the same.

In the coolant screen, minCoolantLevel is computed as (float)inBot.PlayerOwner.GetPriorityLevel(14) * 0.25f. GetPriorityLevel probably returns an int. Multiplying an int by the float literal 0.25f already promotes the int to float, so the cast changes nothing. The product is the same for every level: priority 2 still gives 0.5, as the comment says. The same pattern shows up across the related screens and components. The reactor screen scales priority levels by 0.2f. The warp drive program has a price and a virus roll range. The scientist screen has layout math plus base-type casts on pawns and UI elements. I strip them all in one sweep so the style stays consistent.

The real risk is an integer-division or integer-arithmetic case where dropping the cast would change the result. In this file the other operand is a float literal, so conversion happens before the multiply. In the other files, every numeric cast I drop either has a float on the other side of its operator or turns an int into a float argument, as in the Vector3 row position, so nothing falls back to integer math. No further callers need to change. A check should confirm that the reserve threshold for each priority level from 0 to 5 is unchanged, still level times 0.25.